Several source files in the Ox.Sys security and component-model code carry using directives for namespaces they no longer reference, such as logging, policy, converter, web-service and native WinAPI namespaces. This clutters the headers and creates false dependencies. Clean out the unused imports without changing behaviour.

This file in Ox.Sys.OxSecurity.OxPrincipal imports IxdeNia.Sys.Logs, IxdeNia.Sys.ITCLogs, IxdeNia.Sys.Polices, IxdeNia.Sys.ComposantModel.Converter, Ox.Sys.OxWebServices and Ox.Native.WinAPI. As far as I can tell, none of its types come from those namespaces. They look like leftovers that imply dependencies on logging, web services and native APIs which the class does not have. I am deleting just those directives and keeping the ones still in use, such as ITCRemoting, ITCSecurity, OxServices.Contracts and ModelException. I am not touching any code.

The same cleanup belongs in the sibling principal file and the component-model, connector, diagnostics and data files. The real risk is an extension method or attribute that quietly resolves through one of the removed namespaces, so the whole solution needs to build cleanly afterwards. No new test is needed for this file. The existing tests should still pass, which confirms behaviour is unchanged.